In the favourites page, local variables carry cryptic short names. The removed favourite is called `tb` and the spot detail page is called `ss`, which makes the delete and navigation handlers harder to read. Give them descriptive names that say what they hold, with behaviour left exactly as it is.

The delete handler looks up the matching POI in the bound ObservableCollection by comparing `reference` against the unboxed `CommandParameter`. It then builds the removal URL from `Settings.PseudoID` and that POI's reference. Only after the server call reports success does it remove the item from the collection. The item is held in a variable named `tb`, which says nothing about what it is. In `ItemSelected`, the page pushed for the selected POI is named `ss`. I want `favori` for the favourite being removed and `fiche` for the FicheSpot page, so the names match the domain vocabulary the rest of the code already uses.

This is a pure rename inside two method bodies. Every use of `tb` has to move together: the URL format argument and the `coll.Remove` call. `ss` is only used for the push. I'm not touching the FirstOrDefault lookup or its possible null result. Nothing outside these methods refers to these locals, so no test should change. The existing delete and navigation behaviour should simply keep working.